A result listener has two faults. Subscribers to its enabled-state notification are never told when Enable or Disable actually changes the state. Setting the option that adds the partition (aperture) name to the display name appends the name again each time it is set to true, and setting it back to false does not remove it. Bound UI shows stale state and garbled names. Both should behave predictably.

Enable sets IsEnabled = true only after EnableInternal returns, and Disable sets IsEnabled = false after DisableInternal, but neither pushes anything into _enableChangeSubject. So whatever is exposed from that subject, probably IsEnabledChange, stays silent. I will emit true or false right after the flag is set, so a throwing EnableInternal still emits nothing. The test expects a subscriber to see false and then true, which suggests the subject replays its current value on subscribe. I should check how it is constructed.

The naming fault comes from the IncludeParitionInDisplayName setter calling UpdateDisplayName(DisplayName). DisplayName may already carry " " + ApertureName, so the suffix stacks, and turning the option off keeps it. Stripping the suffix by string matching would be fragile. Instead I will have UpdateDisplayName store the bare name in a new field, and the setter will pass that back in. If no name has been stored yet, it falls back to DisplayName. The test should enable a listener and assert the notifications. It should set the flag to true twice and expect exactly one suffix, then set it to false and get the bare name back.